The dummy AI controller (the decoy goose) still talks to the player and game-state layer through old access points. It looks players up as session players, reads the level state from a global, reaches the raycast manager the old way, and writes its display name to a field that is no longer the name source. It needs to work against the current player-manager, player-controller, game-state and naming APIs. Its behaviour must stay the same: the report/mute button, control hand-back on despawn, reveal-in-vision while controlled, bomb handling, map tracking and taking control.

Right now `AIControllerDummy` reaches the player manager through `StaticInstanceHandler<PlayersManager>.Instance` everywhere. It fetches players as `SessionPlayer`. It gates `FixedUpdate` on `post_init.gameState != EGameState.LEVEL` and calls the raycast manager through `StaticInstanceHandler<Managers.RaycastManager>`. In `SetupUI` it sets the dummy name into `playerName`, and in `AddTrackOnMap` it compares `base.Key` against `LocalPlayer.victimTarget`. The surrounding code has moved to a direct `PlayersManager.Instance` accessor, a `PlayerController` entity type, a local game-state query on `NetGameManager`, and a `Nickname` property. This class is left referring to the older shapes.

The fix is mostly mechanical. Each `StaticInstanceHandler<PlayersManager>.Instance` becomes `PlayersManager.Instance`. Both `GetPlayer<SessionPlayer>` calls become `GetPlayer<PlayerController>`: one is in the trigger-button listener that builds `PlayerSettingsButtonData`, the other is in `Despawn`. The despawn path then calls `ControlMode`, `pv.RPC("SetControlled", RpcTarget.AllBuffered, false)` on that object, so I need to confirm `PlayerController` exposes both members. I also need to confirm that `PlayerSettingsButtonData` accepts a `PlayerController`. Those two points probably need a look in the other types rather than being assumed.

Two replacements are less literal. The level gate becomes `Managers.GameManagers.NetGameManager.GetGameStateLocal() != Managers.GameManagers.EGameState.Playing`. I'm treating `Playing` as the equivalent of the old `LEVEL`. If the new enum splits "in level" into several states, the early-out would stop the reveal logic in states where it used to run, so that mapping deserves checking. The victim-target comparison moves from `LocalPlayer` to `Player`. That assumes `Player` on the manager is the local player, which the rest of this class already assumes in `OnGivenBomb`, `SetControlled` and the lobby check in `AddTrackOnMap`. Using the same accessor everywhere seems better than keeping a second local-player path.

I'm not wrapping the old calls in a compatibility shim, even though `StaticInstanceHandler<T>` is still used here for `PlayersDataManager`, `BombsManager` and `GameMapController`. Only the managers whose access changed get moved. Those three keep the generic handler, because converting them is a separate concern and I don't know that they have direct instances. The raycast call goes through `Managers.InstanceManager.RaycastManager`. Its signature, `RevealPointInVisionIntoPartitionForPhotonId` with the photon ID, the fixed-time step, a `Vector2` and `false`, is left untouched.

Ordering matters in `Despawn`. The local player's control mode and the buffered `SetControlled(false)` must still happen before `base.Despawn`, which unregisters the entity. I keep that sequence as it is. In `SetupUI`, assigning `Nickname` instead of `playerName` should still give the decoy `GameConstants.Dummy.DUMMY_NAME`. The text colour is still set to white right after. Whether `Nickname` also updates `playerNameText` or something else does that should be verified.

Tests should pin down the following. Despawning a decoy while the local player controls it with roles on returns the local player to `EControlMode.Player` and broadcasts `SetControlled` false buffered. `FixedUpdate` does nothing outside the playing state and reveals a point for the local player's ID while controlled. The decoy shows the dummy name. A decoy whose key matches the local player's victim target is not put on the map. A decoy in lobby room "00" under control is not tracked either. `SetControlled(true)` only takes control when the local mode is below `ControlDummy`.